The geometry-indexing code in TokenMeasure fills three lookup tables through local helpers named GetList, GetList2 and GetList3. The names say nothing about which table each one touches, so a reader has to open each helper to tell whether a span is filed by origin, by table group, or by cell paragraph. The helpers should have names that make the target table obvious at the call site. Behaviour must not change.

Today the build loop walks the projection's spans and then its table regions. Spans that have regions go into a list keyed by (side, origin) in _spansByOrigin. Each table's SpanGeometry goes into _tableSpansByGroup under (side, group) and into _tableSpansByCellPara under (side, cell paragraph id) for every id in CellParaIds. All three use the same get-or-create helper shape, named GetList, GetList2 and GetList3. GetList and GetList3 even take the same (Side, string) key type, so mixing them up at a call site would compile cleanly and quietly file geometry in the wrong dictionary. Nothing would flag it except wrong outlines later on.

I'm renaming the helpers after the dictionary each one fills: GetSpansByOrigin, GetTableSpansByGroup and GetTableSpansByCellPara. I'm keeping three separate helpers rather than merging them into one generic helper that takes the dictionary as a parameter. A generic version still lets the wrong dictionary be passed, and it adds noise for little gain. The bodies stay exactly as they are, and each call site keeps its current key.

These are local functions, so only the three call sites in this method need updating. I still want a quick search for any other reference to the old names. The change is only renaming, so existing tests should pass unchanged. The behaviour worth keeping pinned is that a table cell paragraph falls back to its table's shared outline, and that a right-side duplicate origin does not override the group recorded first via TryAdd.